The test scene's record of what is on screen, which job tests use to check what the player sees, lists only the UI objects. The direction arrow is left out because it is not a UI element. So no test can tell whether the arrow is visible at a given moment. The record should say when the arrow is being drawn, so tests can pin that down alongside the menus.

Right now the constructor builds a "Smerova_sipka" GameObject, gives it a Renderer and the Smerova_sipka script, and throws away the reference. Shown() only walks the ui list. For each active object it emits the name, plus "=" and the Anim frame when there is one. The arrow never reaches that list, and whether it is visible depends on its Renderer's enabled flag, which the Smerova_sipka script probably toggles. It does not depend on activeInHierarchy. Adding the arrow to ui would therefore give the wrong answer, because the object likely stays active while the renderer turns off.

So I keep the Renderer in a readonly field, creating the GameObject and adding the Renderer in a single step, and then add the script through its gameObject. Shown() then adds "Smerova_sipka" at the end of its sequence whenever sipka.enabled is true. Because it is added last, the order of the existing entries does not change, and any test comparing the earlier output keeps its prefix. The field is assigned only in the constructor, so it is never null when Shown() runs. A test should play into a round and check that "Smerova_sipka" shows up in Shown() exactly while the arrow is meant to be visible, and that it is missing in the menu.